In the DatabaseActor cleanup handler, the local counter that tallies ephemeral chunks removed during truncation is misspelled as "Emphemeral". The misspelling makes the code harder to read and search. The counter should be spelled correctly, with no change in behaviour.

Right now the handler asks _dbProvider for zero-refcount chunks whose delete time has expired. It groups them by PartialPathToContainer and truncates each container in turn, adding the result of TruncateChunk to removedEmphemeralChunkCount. It then sends that total back in Responses.Success. A container that is skipped or fails adds 0 and does not stop the rest. The only problem is the spelling of the local variable. Anyone grepping for "Ephemeral" misses it, and the typo looks sloppy next to correctly spelled terms.

I rename it to removedEphemeralChunkCount in all three places: the declaration, the accumulation inside the loop, and the Success reply. Because it is a local, nothing outside the method depends on the name, so no callers or message contracts need updating. It is still worth searching the rest of the project for the same misspelling, since it probably appears in other names or log text. No test is needed beyond the existing ones. They should still pass unchanged, because the count sent in Responses.Success is computed exactly as before.